When prices move but the account's bets do not change, the green-up and hedge bets, the level-profit columns and the stop loss's closing bet keep using stale prices. This sends hedges at outdated odds. They should follow the latest prices shown. Separately, the ladders ignore cross-matched prices that the grid shows.

Today the prices refresh decompresses the market prices, and outside its lock it calls showPrices. That sets the book percentages and then pricesShown. Nothing recalculates green-up from the new prices. The bets refresh probably does that only when it runs, so after a price-only move, "Hedge all" or a firing stop loss uses the best lay price from the last bets refresh. The fix is to have the prices path ask refreshBetsObj to recalculate its green-up bets. It must do that under the bets refresh lock, because that refresh changes matchedBets. I call it before showPrices, outside the prices lock, because the tab's thread may be waiting on that lock. refreshBetsObj can be Nothing, so I guard it. In showPrices I also call tb.calcGreenUp before pricesShown, so the level profit columns use the same prices. That probably means a stop loss checked during pricesShown sees current closing prices.

In the ladder grid, pricesUpdated should read runnerInfoV when both the crossMatching setting and the tab's isCrossMatched flag are on. Otherwise it reads runnerInfo, as the grid does. The Nothing check then applies to whichever array is chosen.

Tests should cover these cases. Back Alpha at 3.0, offer a lay at 3.1, refresh only prices, then "Hedge all" lays 9.68 at 3.1. A stop loss lays 9.67 at 3.1. The ladder shows the cross-matched prices.